The headless scene setup still leaves several screens half-built, so flows that are ordinary in the real game cannot be driven. A local game cannot be started from the new-game screen, because it has no seats and no draggable player entries. The interaction screen has fewer bonus images than the game uses, and its buy-depot image cannot be clicked. The surrender/leave yes-no question and the castle confirm button are missing the pieces they need to animate and block input. Each of these should work in the prepared scene, so that tests can reach local play, trading, surrender and castle placement.

Today the scene preparation fills in AI prefabs, the board, the interaction screens, the next-game button, the main-screen tweeners and the end screen. It does nothing for the new-game managers, so their DropHandlers arrays stay empty and there is nothing to drag a player onto or any prefab to drag from. On the interaction screens it fills six bonus images with plain objects and two dice images with Buttons, and it never touches the buy-depot image, the yes/no panel, or the map selection's confirm button. I expect the runtime code to reach each of these and fail with a null reference or a missing component.

The new-game screen is the largest piece. The scene has more than one NewGameManager, found with FindObjectsOfType including inactive ones, and the seats look themselves up through the singleton. If I filled each manager on its own, I would get separate sets of seats, and whichever manager the singleton resolves to would not own the seats the player actually sees. So I fill four drop handlers on the manager whose exact type is BVBNewGameManager. Then I point every manager at that same array, the same PlayerContainer, a PlayerSlots list built from the drop handlers' transforms, and one shared pair of drag prefabs. The plain drag prefab carries MenuPlayer, Button and PlayerDragHandler. The copy prefab swaps in PlayerCopyDragHandler. The whole block runs only when every manager still has zero drop handlers, so running the setup twice does not stack a second set. First will throw if no manager has exactly that type, which I accept, because the scene is expected to contain one. I still need to check that PlayerContainer on that manager is already set by the scene, since I only copy it across.

On the interaction screens the game indexes more bonus entries than six, and it treats each entry as a TileInfoButton. So I fill eight of them with that component rather than bare objects. The buy-depot image exists, but its GameObject needs a Button so the click path resolves.

For this and the other spots, I want a small generic helper that adds a component only if the GameObject lacks one. A plain AddComponent would put a second copy on objects the scene already equips, and GetComponent would then return an arbitrary one. The yes/no action panel gets a zfUGUITweener and an Image this way, so it can slide in and cover what lies beneath. The map selection's confirm button, read through its oddly spelled field "confimButton" as a GameObject, gets a tweener under the same only-if-missing rule.

Tests will need to reach a particular one of several same-named objects, such as one manager's seat. So the name lookup elsewhere learns a NAME#n form that picks the n-th match for n of 2 or more, active objects first and counting from 1. A plain name still resolves as before, to the first active match.

A test should start a local game by dragging an entry onto a seat through each manager and check that both see the same seat. It should open the interaction screen with bonus indices up to seven and click the buy-depot image. It should raise the surrender question and confirm a castle. It should also run the setup twice and check that the seat count stays at four.